In this report builder, the local variable holding the DAMoveKQFHReport data-access object is called daCustomReport. The name suggests a custom-report class it is not, and a sibling report calls the same kind of object by a different name. I want one consistent, accurate local name across these report builders so they read alike and are easier to maintain.

Right now the method opens a DbReport, creates a DAPublicReportFields helper and a DAMoveKQFHReport instance named daCustomReport, builds temp-table names from self.GetTempTable plus fixed suffixes, and calls daCustomReport.Insertdata_table on the "DATA" table. The name is misleading: nothing about this object is a "custom report". The sibling builder that uses DAOutIndentChkReport has the same problem with daCustomerReports. I'm renaming both to daReport, so the report-specific data-access object is named the same wherever it appears, whatever its concrete type.

This is a rename only. The type, the constructor, the table name and the arguments passed to Insertdata_table all stay the same. I also leave the DAPublicReportFields variables as they are, because the goal is just a consistent name for the report-specific object. The one risk is a leftover reference to the old name further down the method, but the compiler will flag that, so no new test is needed. Existing report output should come out identical.